Many properties on the mobile models, such as the managed-portfolio account's bank details, account number and type, asset classes, bonds, cash, stocks, market value, client and milestone IDs, have setters but no getters. Data can be assigned but never read back, so views, bindings and serializers cannot show or use it. These values need to be readable as well as writable.

Right now every property on this managed-portfolio account model has only a set accessor that writes to a private backing field. Nothing outside the class can read BankName, BankRoutingNumber, AccountNumber, AccountType, AssetClasses, Bonds, Cash, ClientId, MarketValue, MilestoneId or Stocks. XAML bindings and JSON serialization probably find nothing to read, and C# code cannot read them at all. The same write-only pattern runs through the related models: the portfolio summary, the general account wrapper, the position/asset model, holdings, and asset classes. I am adding get accessors that return the existing fields. This keeps the field-backed style already used everywhere and does not switch to auto-properties, so the change stays small and the field names stay the same.

I am only adding getters to the members that consumers need. BankAccountNumber, BankAccountType, BankAccountOwnersName and OwnedByClient keep their setter-only form for now. The other models also keep some members write-only, such as IsAuthClient, Percent and AccountSubtitle, and the oddly spelled InvesmentAccount, whose name bindings have to match exactly. These may need getters later. Adding a getter makes a property readable to System.Text.Json serialization where it was not before. The exception is Color, which stays ignored by System.Text.Json through its [JsonIgnore] attribute. Serialized output may therefore change, and that needs a check. A test should assign each affected property, read it back, and confirm the value round-trips. It should also confirm that a deserialized payload now shows up through the getters.